The worksheet's layout manager can find merged blocks, but a caller cannot merge or unmerge cells through it with the choices Excel-style range code needs. Those choices are: merge across rows, absorb or refuse overlapping merges, refuse tables and array formulas, keep only the top-left value, and respect sheet protection. There is also no per-row or per-column automatic merge setting, and no way to reset a row's or column's layout back to defaults. The range object model now being built on top of the layout manager needs all of this to behave like a spreadsheet user expects.

Today the layout manager keeps row heights, column widths, hidden rows and columns, auto-height rows and pinned rows and columns. It can show or hide a row through SetRowVisible and search merged blocks into an array. Merging itself is only reachable through the MergedCells collection. So every caller would have to repeat its own checks for protection, overlap, tables and array formulas, and its own clearing of values. The range API now taking shape, with Hidden, RowHeight, ColumnWidth and alignment on ranges, needs one place that does a merge properly and reports why it was refused.

I will add a single Merge that takes the block plus flags: across, joinOverlapped, checkContents, keepTopLeftOnly, notify and ignoreProtection. It returns an ActionResult<Worksheet> instead of throwing or returning a bool. That lets the caller see the refused block and a message. The checks run in a fixed order. First the protection check fails when the sheet is protected and its Locks lack FormatCells, unless ignoreProtection is set. Next, when joinOverlapped is false, a block that meets an existing merge is refused. When checkContents is set, a block that meets a table, or any cell whose expression is an array formula, is refused. I rely on MergedCells.Merge to take in overlapping blocks when joinOverlapped is on, and that probably needs a look to confirm. I prefer flags on one method over several narrow methods because the checks and the clearing share the same block and must happen together before anything changes.

The clearing is the delicate part. Without across, every cell except the block's top-left gets its value set to null. With across, each row becomes its own merge, so the first cell of every row has to survive. The skip condition therefore also spares every cell in the first column when across is on. Clearing happens only after all refusals, so a refused merge leaves values untouched. With across, I merge each row from the first column to the last column on its own.

For unmerging I add three forms. One clears every merge. One unmerges the block holding a given cell, and it repaints only when a block was found. One unmerges the blocks meeting a range, or only the ones contained in it. I also add an enumerable FindMergedCell beside the array-based one, and SetRowHidden and SetColumnHidden as inverted wrappers over the visibility setters, so callers can speak in terms of hidden.

Automatic merging of equal neighbours needs a per-row and per-column MergePolicy. I keep these in two sparse dictionaries, and setting MergePolicy.None removes the entry, so the getters fall back to None. Then I add ClearRows and ClearColumns to take a run of indexes back to defaults. For rows that means height, hidden state, auto-height and merge policy. For columns it means width, hidden state and merge policy. I also add ResetAxisProperty for resetting one setting. Resetting RowSize clears the auto-height flag too, so a row doesn't stay auto-sized after its height is reset. Merge and ClearAxis repaint only when notify is set, so batch callers can repaint once. The other new mutators call Changed, except that the single-cell UnMerge calls it only when it finds a block.

Tests should check these cases. A protected sheet refuses a merge unless ignoreProtection is set. An overlap is refused without joinOverlapped. A table or array formula in the block is refused under checkContents. With across, each row becomes a separate block. With keepTopLeftOnly and across, the first column's values are kept and the others are emptied. Merge policies default to None and are dropped when set back to None. ClearRows and ResetAxisProperty restore hidden, size and policy state.